After leaving the Scan To Entry/Exit page for home and reopening it from the side menu, scanning an access code no longer opens the gate. A second visit through the side menu should behave like the first, so a user can get through the gate without restarting the app.

The scan page starts its location loop in the constructor by calling GetLocation while Run is true. Leaving for home, probably through Home_Clicked via the header image, sets Run to false, which ends the loop. The side menu's entry shows the same page instance each time, so the constructor never runs again. The reopened page has no live location, and a scan there is probably never matched to a gate.

Building a fresh page for each menu visit would mean changing how the Shell menu item is set up. Instead I'll override OnAppearing and restart the loop there, only when Run is false. That guard matters: on the first appearance the constructor has already started the loop, and calling GetLocation again would run two loops at once. The existing first-visit steps stay as they are. I'll extend it so that after returning home it reopens Scan To Entry/Exit through the Slider menu. It then feeds a GPS fix and scans the OH-MAIN lane 1 access code, and expects HomePage again. Finally it asserts that Portal.GateLog holds exactly one entry, showing the lane opened for 0821111111.